When the program runs under Mono, the initial-conditions grid (iniView) loses its column titles, "Pressure Head", "Conc." and "SoluteFlux", once its page is first shown, and the Flux column reappears. Also, before any project is open, the blank document's grid does not match the geometry controls on the first page. When Mono validates those controls as the window closes, they can change the document even though nothing was loaded. The titles and the hidden Flux column should persist, and closing an empty window should change nothing.

Right now the constructor binds iniList to iniView and immediately renames Columns[0..3] by index and hides Columns[1]. That is correct only for the first column set. The columns are generated from the binding, and Mono binds again when the tab page is first shown. That second binding builds fresh columns with the default names and a visible Flux column, so setting them once in the constructor does not last. Setting them again on tab selection would be fragile. Hooking DataBindingComplete covers every rebind, whatever triggers it. So I will subscribe before assigning DataSource and move the renaming into a handler, iniViewBound. That way the first binding is caught as well. The handler indexes columns 0 to 3, so it assumes iniList always produces at least four columns, which is already true at construction today.

The second problem is that MyGrid starts with no geometry that matches colNum, rowNum, colText and rowText. If Mono validates those controls as the window closes, their values differ from the grid, and the validation handlers treat that as an edit. I will call MyGrid.createGeometry with exactly those control values right after parenting the grid, so validating them is a no-op. This depends on colText and rowText holding parseable floats at that point. Their designer defaults probably do, but I should check.

Related work sits elsewhere. Opening a file should call MyGrid.Init so that a project opened as the first job is actually drawn, and New should reset the title and the river dialog. A test should start fresh, open a saved flow project as the first action, pump events, and assert that the grid has a nonzero width and height.